Two wrapper methods on UBP_BtlEnvironment_C, CalcDarkFog and a second method that handles IsEnd the same way, take a `ref bool IsEnd` and hand it to the engine call. They do this by taking a raw pointer straight to the caller's variable. That is only valid while the variable cannot move. If a caller passes a field of a heap object or an array element, the garbage collector may relocate it during the call, and the callee then writes through a stale address. IsEnd should reach the callee and its result should come back reliably, wherever the caller's bool lives.

Right now both methods build a BoolParam from `Unsafe.AsPointer(ref IsEnd)`, and the comment states the intent: the callee writes directly into the caller's bool with no copy-back. `AsPointer` does not pin anything. When IsEnd refers to stack memory this works. When it refers to a heap location, such as a class field or an array slot, the pointer is an unpinned interior address, and it is held for the whole of `ProcessEvent`. A collection during that call can move the object. The engine then reads a wrong initial value or writes into memory that no longer belongs to the bool. The other parameters, like ElapsedTime and AnimRatio, are passed with `&` on their own names, so they do not have this issue.

I can choose between pinning the ref with a `fixed` block around the call, or copying into a local. I prefer the local. I copy IsEnd into `IsEnd_`, pass `&IsEnd_`, and assign `IsEnd = IsEnd_` right after `ProcessEvent` returns. A stack local never moves, and taking its address fits the `&local` form the other parameters use. It also avoids nesting the rest of the method inside a `fixed` scope. The cost is one copy in each direction, which is trivial for a bool. One behavioural difference: if `ProcessEvent` throws, the write-back is skipped, so the caller's bool keeps its old value rather than a partial update. I think that is acceptable. Both methods need the same change, and the comments must now describe copy-in and copy-back instead of a direct write.

A test should call each method with IsEnd stored as a field of a heap object. The callee sets it to true, and the test checks that the field reads true afterwards. A second case passes in true and checks that the callee observes that initial value. Ideally one case forces a collection during the call to show the write still lands in the right place.